The adapter tests exercise FetchDynamicList against the order/customer join, but nothing checks FetchTypedList, the path used when a caller has a typed list that describes its own relations and fields. That path needs a test against the same seeded data, so that a broken typed-list fetch shows up in the suite. It should confirm that filtering by customer name returns the expected order references.

The existing adapter test seeds two orders, "x1" and "x2", for a tagged "Acme Bolts" customer. It builds a RelationPredicateBucket with EntityRelations.OrderCustomer and calls FetchDynamicList on the wrapper with the Reference and Name fields. To exercise FetchTypedList I need an object that is both a DataTable and an ITypedListLgp2. I'll declare a small OrderList class in the test namespace. Its GetRelationInfo returns a fresh bucket holding the OrderCustomer relation, and its GetFieldsInfo reuses AdapterTests.Fields over OrderEntity.Reference and CustomerEntity.Name. Mirroring the dynamic-list setup keeps the two results directly comparable. Fields has to be reachable from outside AdapterTests, which still needs a look.

The typed list supplies only the relations and fields, so the filter goes in as a plain PredicateExpression on CustomerEntity.Name equal to "Acme Bolts " plus the tag. The tag keeps other runs' data out. Sort is left as null. The assertion should be order-insensitive, using AreEquivalent, and should require exactly "x1" and "x2" in the Reference column. That pins both the join and the filter, and it also checks that the column is named after the field. I'll place the check right after the dynamic-list assertion, before the paging checks, so it reuses the same seeded rows.